When Initialize fails partway, the cleanup path calls Close. Close may do more than release the event handles that Initialize created. Failure cleanup should release only the SAS, mouse-attached and keyboard-attached events and reset them to null, so Initialize can be retried from a clean state.

At present, when bResult is false, Initialize hands cleanup to Close(). The comment just above says the intent is to release whatever was already created so Initialize can be retried. I can't see Close's body here. It probably does more than drop these handles, such as tracing, touching shared state, or assuming a fully initialized object. Calling it on a half-built instance is risky. The resources Initialize owns are m_SASEvent, m_mouseAttachedEvent and m_keyboardAttachedEvent. So I'll release exactly those inline, checking each for null, calling Close on it and setting the field to null.

The null checks matter. Failure can happen after only some events exist, and nulling the fields means a later Close or a retried Initialize won't touch disposed handles. I still need to check whether Close frees other members that Initialize may have set before failing. A test should force failure at each stage, then confirm that every event field is null and that a second Initialize succeeds.